The merge test for a merge that cannot credit the target card writes fully qualified System.IO.Path and System.IO.File calls inline. That makes the test noisier than the rest of the file. Tidy it so it reads like ordinary C#, with short Path and File names. The test should keep the same meaning and the same CSV content, and keep exercising the same scenario.

In MergeThatCannotCreditTheTargetGivesTheSourceItsPointsBack, the test builds the PointInfo.csv path with System.IO.Path.Combine. It then writes the CSV twice with System.IO.File.WriteAllText: once with points for both customers before the two cards are read, and once with the target's point column emptied so crediting the target fails. The fully qualified names clutter lines that are already long because of the CSV literals. I'll add a using System.IO directive at the top and shorten the calls to Path.Combine and File.WriteAllText.

Before relying on the short names, I need to check that nothing else in scope is called Path or File. The test uses System.Windows.Forms and FPMIOLIBCSV, and either could expose a conflicting name. System.Windows.Forms probably doesn't, but FPMIOLIBCSV still needs a look. If the file already has other System.IO uses, they should switch to the short form too so the style stays consistent. Behaviour is unchanged: the same strings go to the same file, and the Answer/Reply flow for buttonMovePoint stays as it is. So no new assertion is needed. The existing test simply has to compile and pass as before.